The sales-order loading inside the Sage 50 ODBC data source is a single large private fetch wedged between the Modified-since readers, with naming that no longer matches its siblings. Separate the loading from those readers and make the names consistent without changing what any reader returns.

Right now `FetchSalesOrdersAsync` does the following:
- It resolves the base currency, falling back to "GBP", and reads the currency codes.
- It loads delivery addresses from SOP_DELIVERY_ADDRESSES. Line 0 is the order-level address and lines above 0 are per-item addresses. Where there are duplicates, the first row wins.
- It hands back an orders-and-quotes tuple.

Each of the three Modified-since readers reloads that whole set and filters in memory with a strict `UpdatedUtc > watermark`, and a null watermark returns everything. The line reader filters on the order's stamp, not the line's. Other callers also call the loader directly: the guarded order stream, the line-grouping reader and the quote merge with invoice quotes.

I want to move the loader into its own place under a shorter name. The public readers then become one-line delegates to dedicated streaming helpers, instead of each repeating the filter. I also want to rename the movement mapper on the context to match. Every caller of the old names needs updating. The quotes reader also still needs a look, since it has to keep working.

Tests should pin down the behaviour that must survive the move:
- A null watermark returns every order.
- A record stamped exactly at the watermark is not re-sent.
- Every line of a changed order is emitted, and no line of an unchanged order is.
- When delivery addresses are duplicated, the first one still wins.